Pausing a match does not reliably stop the fight. The pause menu appears and the stick is hidden, but the clock and both fighters' life should freeze and the pause ad should be requested. Resume should bring the stick back and restart the fight, and leaving for the main menu should not leave time stopped. Two other cases need the same care. When the player and the opponent punch at the same moment, each should take exactly its own damage. A life bar drained to a tiny float remainder must still count as empty and score a knockout.

Today the pause test only checks that "PauseMenu(Clone)" exists and that nothing tagged "Joystick" is left. That says nothing about whether the match actually stops. The pause menu needs a listener that sets Time.timeScale to 0 when it starts. It should also set AdConstants.currentState to OnPause and call ChangeState on the AdManager found on the "UI"-tagged object. Resume sets timeScale back to 1, shows the joystick through HUDMenu.Share and destroys the menu's root. The main menu button goes through ControllerScript.LoadMainMenuScene.

Leaving for the main menu from pause is the risky path. Time is still at 0 when the scene loads, and I want the main menu to come up with timeScale at 1. I still need to check whether LoadMainMenuScene, or something on the main menu, restores it. If not, that has to be fixed too, or the menus would stay frozen. The new test covers that path. After mainMenuButtonClicked it expects MainMenuScene to be loaded, timeScale to be 1, a MainMenuListener to be present and EngineLoop.errors to be empty.

For the pause test itself, I capture the round time text and both life values before pausing, wait five seconds, and expect all three to be unchanged. I also capture the printed output and look for "Chartboost interstitial shown: Default", which confirms the pause ad was really requested. After resume, five more seconds must move the round clock. AiTotalHitsPerRound must be above zero, which shows the opponent is fighting again, and the pause screen must be gone.

Simultaneous punches need guarding in ActionSwipeListener.punch. Right now it refuses only when time is stopped, the round is not in progress, or the player's own punch animation is playing. I want one hit in flight at a time, so it should also refuse while the player is being hit and the AI's punch animation is playing. The test forces the opponent to attack immediately by zeroing timeForNextAttack, then taps a left punch, four times. After each round it checks that enemy life equals 100 minus plSuccessHitsPerRound times the player's per-hit damage, and player life equals 100 minus aiSuccessHitsPerRound times the opponent's per-hit damage. Per-hit damage is worked out from the strength, attack-ratio and defence constants. Both counters must end above zero, so the test really exercises the exchange and does not pass trivially.

The knockout test currently relies on whatever the default enemy strength is. I am pinning ENEMY_STRENGTH_VALUE to 75. With that value each hit is 16.666666, so six hits leave about a hundred-thousandth of a point. The test then asserts exactly six AI hits, player life of 0, the AI as winner and KO as the win status. This pins the edge case: a float remainder that small must read as an empty bar and end the match by knockout, not drag on to points. The life or round code probably needs a tolerance or a clamp, and I need to look at where life is reduced and compared.

The points-win reward test leaves this file. Its setup writes hit counters directly, which no longer fits how these fight tests drive the match. The reward behaviour itself should be checked by whichever test now covers the quick-match summary.